When a package entry in the available-packages list is set up again, for example when it is refreshed or reused, one click on its download button starts the download callback several times. It should fire once per click and match only the entry's current state.

In SetPackage, the branch for a package that has not been downloaded calls _downloadButton.onClick.AddListener with a lambda that invokes _downloadCallback on _availablePackage. Nothing ever clears the earlier listeners, so each further SetPackage call on the same item stacks another one. A single click then runs the callback once per setup so far. There is a second case too. If an item is set up first as not downloaded and later in another state, such as the version-mismatch branch, the old download listener probably stays attached and still fires.

I clear the listeners at the top of SetPackage, before any branch, not just before the AddListener call. That way every state starts with a clean button and no stale listener carries over. I still need to check whether the other branches add listeners of their own. I also need to check that no listeners set in the inspector on this button would be affected. A test should call SetPackage twice and confirm that one click runs the callback once. It should also switch an item from not downloaded to another state and confirm the download callback no longer fires.